The game's clock goes wrong on any device outside UTC+8. When the server time answer comes in, it is read in the device's own time zone and then moved back by a fixed 8 hours. On other devices the game clock and the boot version time end up hours off. The server's answer should become a correct UTC instant on any device. The server-time tests should also stop building that 8-hour offset into what they expect. They still need to tell the server path apart from the device-clock fallback, and to show that game time runs on from the server's answer.

In GameTool the reply text is turned into a DateTime by taking the 1970 epoch through TimeZone.CurrentTimeZone.ToLocalTime and adding the milliseconds. That gives the server's instant in the device's zone. The code then calls AddHours(-8) on it. This lands on UTC only when the device sits at UTC+8, so everywhere else GetTime and the version time are off by the zone difference. The local value already carries its zone, so calling ToUniversalTime on it is the general fix. Keeping a hard-coded offset, or reading the device zone by hand, would just repeat the assumption. One thing still needs a look: the epoch is converted with the offset in force in 1970, while ToUniversalTime uses today's offset. In zones whose offset has changed since then, the two may not cancel.

The test file was written around the old behaviour. ServerNow is UtcNow less 8 hours, and Until waited for GetTime to come within 3 seconds of it. Once the answer is proper UTC, the server's time and DeviceNow are the same clock in the test. A closeness check can then no longer tell "answered by the server" from "fell back to the device". The part that still differs is game time. On the server path, GetTime is the answer plus game time. The loop advances game time by a fixed step while only sleeping 5 ms of wall time, so that path runs ahead of the device clock.

So I measure how far GetTime is ahead of DeviceNow, and Until takes a plain condition. I raise the Wait step from 0.02 to 0.1 so the lead builds up quickly inside the 5-second limit. The checks become these. After boot, the lead reaches at least 5. With the closed port, the lead drops to 0 or below, and then sits between -1 and 0 to allow for a second boundary. Back on the real URL, the lead is at least 2 again. The version-time check is bounded by DeviceNow instead of ServerNow.

The test must still confirm a few things. The version time is set once and is not replaced by the device fallback. After the server answers again, the clock follows the answer plus game time and not the device.